When the user cancels an update install, the update dialog should stay open with its progress text cleared and its buttons usable again, so they can retry or pick another option. Every other install outcome should be logged, recorded as the dialog's result, and close the dialog.

Today the dialog treats InstallOutcome.Failed as the one outcome that keeps it open. It clears ProgressText and returns early. Every other outcome is logged, stored in Outcome, and closes the dialog. Later, after clearing _download, the dialog leaves its busy state only when Outcome equals Failed. The outcome that should keep the dialog open is Cancelled. So I am switching both comparisons from Failed to Cancelled and keeping them in step. If I changed only one, the dialog could stay open while still busy, or close when it should not.

There is an edge case. The early return never assigns Outcome, so the later SetBusy(false) check depends on what Outcome already holds at that point. I still need to look at its initial value. The comment above the early return still talks about a failed install, so I should reword it. A test should cover two cases: a cancelled install keeps the dialog open with the buttons enabled again, and a failed install closes the dialog with Outcome set to Failed.